The screen tip on a shape's root-point mark should always use the "additional shape element" root-point header. Today its wording depends on whether the element's type is `Standard`, and that split no longer fits how these views are meant to behave.

`InitScreenTip` currently sets `screenTip.Header` with a ternary. If `OriginShapeMarkModel.ShapeElementDataViewModel.ShapeElementType` equals `ShapeElementType.Standard`, the header is the `ShapeMarkVectorGks_RootPoint` text; otherwise it is the `ShapeMarkVectorGks_RootPoint_AdditionalShapeElement` text. Related UI code is dropping the same kind of type and kind checks in the same way. That includes the `ColoredArea` tooltip checks, the `StateKind.Standard` protection checks and the presser-foot `Standard` filters.

I replace the condition with a constant `false` and keep the old comparison in a comment beside it. I don't rewrite the ternary away, so the edit stays small and matches the related code. This leaves the `ShapeMarkVectorGks_RootPoint` branch dead. That translation key may now be unused, which is worth a look. Marks on `Standard` elements change their header; every other type is unaffected. A test should check that the header equals the additional-element translation whatever the element's type is.